File Juggler rules cannot send files to Evernote. Users want a rule action that creates an Evernote note from a matched file, with the file attached, tags, and a chosen notebook. For that, the app must remember the signed-in account's auth token and its notebook list.

The controller state class builds one LiteDB-backed state object per concern: Updates, Incentives and LogSettings, each created from the shared LiteDatabase and exposed as a get-only property. There is nowhere to keep Evernote data. The new action needs a saved auth token, and the settings UI probably wants the last fetched notebooks so it does not call the service on every open. I am adding LiteDbEvernoteState in the "evernote" collection and wiring it in the same way, built in the constructor and exposed as Evernote. The alternative would be to put these values into an existing state class, but a separate class keeps the token and notebooks together, as the other concerns are.

Controller.EvernoteAuthToken creates its own LiteDbEvernoteState over LiteDbDatabase.Current. That should read the same data as long as Current is the database passed here, which needs a check. A missing token reads back as null, and CreateEvernote turns that into a clear error. A test should save a token and notebooks through ControllerState.Evernote, then read them back through both paths.